Two problems in the hyperlink handling. When a link string is missing or its function type cannot be parsed, the coroutine quits early but leaves the guide collider showing, so the screen stays blocked. Separately, the hero strengthen, send-hero and hero online-detail links crash with an invalid cast when their lineup parameter arrives as any boxed integer type other than int. Early exits should hide the guide collider, and the lineup parameter should accept any integer type.

In the hyperlink coroutine, two early exits return without touching guide_collider: one when str_data is null, and one when the last ':'-separated piece of the first comma field does not parse as an int for fun_type. Everything else in that coroutine probably hides the collider when the link finishes, so these two paths leave it visible and swallowing input. I'll put the hide before each of those yield breaks, null-checking guide_collider because it may not be set on every path. I'm not restructuring into a try/finally, because other paths may deliberately keep the collider up while a panel loads. Those paths still need a look to make sure they hide it later.

The second problem is in the NEWUI_MAINHERO / NEWUI_SENDHERO case and in the NewHeroOnLineDetailPanel callback. Both do (LineUpType)(int)param. Unboxing only works if param is exactly a boxed int, so a boxed short, long or byte throws InvalidCastException. The existing comment says as much. Convert.ToInt32 handles any IConvertible integer, which covers the realistic callers. The null check stays in place, so with no param the team is still NormalMapTeam. I'll update the comment to match.

One edge case: Convert.ToInt32 also parses numeric strings and throws OverflowException for out-of-range longs. That is acceptable here. Tests should check three things: a null or unparseable link hides the guide collider, a boxed long or short lineup opens the correct team, and a null param falls back to the normal map team.